The salary entry form misbehaves in a few related ways. Deleting the first card leaves Edit, Delete and Print disabled even when other cards remain. Backing out of edit mode without saving returns to view mode but keeps the unsaved values on screen instead of the card as stored. The form can be closed while a single action error is pending. Pressing Enter on the last control can throw. Wanted: buttons that match the records that remain, a reverted card that shows the saved data, closing blocked by any error, and Enter that never crashes.

Two places handle the case where txtPosition drops to 0 or below after a card is removed: btnDelete_Click and the similar block earlier in the form. Both set txtPosition back to "1" and then disable btnEdit, btnDelete and btnPrint with no condition. That is only right when the table is empty. If I delete the first of several cards, the next card is still there and shown, yet I can no longer edit, delete or print it. The fix is to keep the reset to "1" but disable those three buttons only when dt.Rows.Count is 0. The doc comment on btnDelete_Click states the old rule, so I need to reword it to say the buttons are disabled once no card is left.

In that same branch, position is not touched, even though the next line enables btnBack and btnfirstest when position is greater than 0. After the reset to the first card, whatever position held before is stale, so Back and First could be enabled on the first record. I set position to 0 along with the text reset, so the first card never offers backward navigation. The later checks against dt.Rows.Count - 1 then decide Next and Last from the reset text value. That should hold for both one remaining card and several.

The edit-mode branch, where edit == 1 and the user confirms leaving without saving, calls read(), Disable_btn() and recomputes position, but it never reloads the card. The controls keep the user's unsaved edits, and the comment there says so on purpose. What users expect is to see the card as it was saved. I will call get_last_pruch_no() and get_last_pruch_deteles() right after position is computed. These two helpers are probably the ones that fill the header and the detail rows for the current position, but their names are unclear, so I need to confirm they read from the current position and do not jump to the last record. If they do jump, I would need to restore txtPosition afterwards. I also update the comment so it says the card is reloaded.

In frmSalaryEntrace_FormClosing, the guard tests HourDt.Rows.Count > 0 but ActionDT.Rows.Count > 1. That looks like an off-by-one: one pending action error lets the form close quietly. I will use > 0 for both tables. Before I do, I should check that ActionDT never holds a permanent placeholder row. If it does, the new check would block every close, and the > 1 may have been deliberate.

The KeyDown handler moves focus on Enter by calling GetNextControl(ActiveControl, true).Focus(). GetNextControl can return null, for example at the end of the tab order, and then this throws. I will store the result, call Focus only when it is not null, and still suppress the key press either way so Enter keeps its current feel.

Tests should cover these cases. Deleting the first card with others remaining keeps Edit, Delete and Print enabled and Back and First disabled. Deleting the only card disables all three. Cancelling an edit after changing a field shows the stored values again at the same position. Closing with exactly one ActionDT row is blocked. Pressing Enter on the last focusable control does not throw.